When the LIS runs under Mono on Linux, the QC screens break in two ways. Choosing a QC month no longer cascades properly into the file-number and lot-number lists: the chain stalls on a row object instead of the month value. Also, generating and printing QC chart sheets fails, because the chart images are written to and read from a folder path built with Windows backslashes. The QC selection cascade and QC sheet printing should work on Mono just as they do on Windows.

Right now each cascading combo (comboQcMonth, comboFileNo, comboLotNo) gets its DataSource assigned first and then has DisplayMember and ValueMember set. Under Mono, setting ValueMember after the source does not raise SelectedValueChanged. So the handler that fills the next list either never runs with a proper value, or it reads SelectedValue while it is still a DataRowView, and the month → file → lot chain stops there. The fix is to set both members before binding, so that the one selection change raised when DataSource is assigned already carries the column value. I prefer that to adding special casting of DataRowView in the handlers, because it keeps the handlers unchanged and behaves the same on Windows. The same ordering pattern exists in the other QC form and needs the same reorder, and I'll leave a comment so nobody "tidies" it back.

The second problem is the chart image folder. The code builds it as StartupPath + "\\TemPic\\". On Linux, MONO_IOMAP may smooth over Directory.Exists and CreateDirectory, but GDI+ saves and loads the pictures by their raw file name. The images therefore end up at a backslash-named path that the print step doesn't find. I'll build the folder with Path.Combine(StartupPath, "TemPic") plus Path.DirectorySeparatorChar. That keeps the trailing separator the existing file-name concatenation relies on. Both chart-generation sites here change, along with every equivalent site in the other QC graph forms and the graph data helper.

A test should pin down the full path end to end. It should save a QC file, then print its sheet through the real print path, and assert that the resulting PDF contains the lot number. Those saved QC rows should be deleted again afterwards, so that the tests don't accumulate data.